Drilling down from a cell in the Profit & Loss report can fail, because that report offers no vertical/horizontal layout choice even though the drill-down logic reads one. P&L should offer the same layout option as Balance Sheet, defaulting to vertical, so drill-down works and horizontal P&L is possible.

The drill-down code looks up the OPT_ISVERTICAL_REPORT group in sourceViewmodel.OptParams with First(), then reads the checked option with another First(). The ?. operators only guard against nulls. First() still throws when nothing matches, and the current comment admits this. In horizontal mode the key column depends on the clicked cell. For Balance Sheet it is ACID_AST on AST_INCOME and ACID_LIB otherwise. For P&L it is ACID_INC on INC_INCOME and ACID_EXP otherwise. So the P&L branch already expects the option. The catalogue in GetOptJson probably defines the group only for Balance Sheet, and a P&L drill-down then throws.

I could switch to FirstOrDefault, but P&L would then never be horizontal and its horizontal branch would be dead code. Instead I'll add a Profit_N_Loss case to the catalogue with the same two options, vertical checked (1) and horizontal unchecked (0). That keeps the "one option checked" assumption true. I'll rewrite the comment to state that contract.

Tests should drill into P&L in both modes and check the key column for INC_INCOME cells and for other cells.